In the WaveSpawn component, the private field holding the current wave's position in the waves array is named just `I`. It sits beside `wave`, `waveNumber` and `totalWaves`, so readers cannot easily tell that it is the zero-based index into the array. Give it a name that says what it is, and leave the spawning and wave-advance behaviour exactly as it is now.

The field `I` is set in Start to `wave - 1`, and `waveNumber` is derived from it as `I + 1`. It indexes `waves[I]` for the first SpawnEnemies call, for the top-up spawn when `enemies.Length < defaultSpawnNum` and nothing is spawning, and in the wave-advance block. That block increments it alongside `waveNumber` while `waveNumber < totalWaves`. So it is always the zero-based counterpart of `waveNumber`. A single capital letter looks like a loop variable and hides that relationship. I'm renaming it `waveIndex`, which states the zero-based meaning and reads well next to `waveNumber`.

I considered dropping the field and computing `waveNumber - 1` at each use. That would couple two counters the code currently keeps side by side, and it changes more than a name, so I'm keeping the field. Because it is private, the only references are in this class. Every read and write of `I` has to change together: the Start initialisation, the derived `waveNumber`, the three `waves[...]` lookups, and the increment. The static `enemyCounter` and the public fields are untouched. There is no new logic to test. The checks are that it compiles and that waves still start from the inspector-set `wave` and advance one at a time up to `totalWaves`.